A progress note in the elapsed record can hold one long line that changes font and size part of the way through. An example is English in DejaVu Sans at 8pt, then Korean with symbols such as °C, ±, × and β in NanumGothic at 10pt, then DejaVu Serif at 14pt, all wrapping across the editor's width. Such a note has to open with all of its text, ending with the serif run, and has to save back with every font and size switch still in place. Without that, doctors' formatted notes get damaged just by being opened and saved.

The elapsed record form loads `prog_rtf` from `progressnote` into its document and writes it back on `mSave(h.JR)`. The existing cases probably use notes in one font, or with size changes only between paragraphs. That leaves untested the case where a single wrapped line carries three font and size runs. A mid-line `\f1\fs20` followed by negative `\uN?` escapes for Hangul is the kind of input where a load or save path could drop a run, merge it into the one before, or cut the text off at a wrap. The load path and the RTF the form writes out still need a look to find where it goes wrong. The first chart work in the shared test class, which checks that three sizes survive a typed edit, points to the same underlying concern.

I want to keep the stored RTF as the thing that carries the formatting. I don't want to rebuild the note from `prog_progress` plain text or flatten it to one default font on save. Both of those would make the round trip pass while losing exactly what the doctor set. The edge cases are the signed 16-bit `\u` values with `?` fallbacks, the non-Hangul symbols mixed in, the font switch falling inside a wrapped visual line, and the trailing `\par` followed by a line feed before the closing brace.

The test inserts that note for `H53T001`, escaping backslashes for the SQL literal. It shows the form and pumps events. It then asserts that the document text, trimmed, ends with the Korean run's last word 양호 followed by the serif text through `R8A-END`, so nothing after the font switches is lost. It also asserts that `mSave` returns true. Finally, it reads back the live `prog_rtf` row and checks that the boundary "must wrap" followed by `\f1\fs20 \u-21000?` and the `\f2\fs28` serif run are both present verbatim.